The item summaries used by the inventory and sales reports are built from the wrong source. The query that should fetch each item's record id, name, description and number starts from the card (contact) set while it selects and filters on item fields, so the summaries do not reliably describe the items the report asked for. I want both the filtered lookup and the lookup by a list of ids to read items, so every report that uses these summaries shows the right item details. The file also carries many unused namespace imports that should go.

The repository method GetItemSummary takes an adapter, a QueryFactory, an optional DynamicQuery<int> of item ids and some ItemSummaryOptions. When the id query is given it adds an In predicate on ItemFields.RecordId, and it projects ItemFields.RecordId, ItemName, ItemDescription and ItemNumber into summaries keyed by record id. A second path takes a list of item ids, works through them in batches, and fetches custom fields for each batch in the same way. Both paths start from factory.Card, though, not from factory.Item.

That is the fault. Every field the query selects or filters on belongs to the item entity, while the root set is the card set. LLBLGen then has to reconcile a Card source with Item fields. Probably it either fails to build a valid query or ends up reading from an unintended source. Either way the summary does not come from the items table that the record ids refer to. Even the doc comment says "every row of factory.Card is read" when the query is null, which shows the mistake was copied into the documentation.

The fix is to make the item set the root in both places, factory.Item.Where(...), and leave the predicates, the Select list and the projector as they are. I could instead keep Card as the root and join to Item through a relation. That would add a join with no purpose, though, because nothing in the projection comes from the card. Item is the entity that owns ItemFields, so it is the natural root. The doc comments should then say what the code does: a null itemIdQuery applies no filter and reads every item, and ids with no matching item are simply missing from the result.

While I am in this file, I want to remove the long tail of imports that nothing here uses: BankTransaction, Contacts, Print, the CommandManager namespaces, the QuerySpec SelectExpressions and Aggregates, the Harmony and Huxley.Core imports, and the rest. I will keep API.Core, the LLBLGen entity, factory and helper classes, the reporting presentation namespaces for reports, inventory and sales, the report service entities and filter properties, the three LLBLGen query namespaces, and the System ones. If anything in the parts of the file I have not reread still depends on a removed namespace, the compiler will tell me, so a build is the check. Sale report code that is being reworked at the same time probably calls these item summaries, along with the item custom-field and list-value helpers in ItemHelper. Those call sites only use the signature, which does not change, but I should still check that they pass item ids and not card ids.

Several edge cases must keep working. A null itemIdQuery still means no filter, but now it means every item. An empty id list still produces no batches and so an empty dictionary. Ids with no matching item drop out of the result and do not produce empty entries. The batching of custom fields per id batch is unchanged.

A test should seed a few items and a few cards whose record ids overlap or differ. It should then check that GetItemSummary with a query selecting specific item ids returns exactly those items, keyed by RecordId, with the right name, description and number. It should check that a null query returns every item and no card data. On the by-ids path, it should check that an empty list gives an empty dictionary and that an unknown id is absent.